A few local variable names in this form's code say the wrong thing about what they hold, which makes the code harder to read and maintain. In ReadFileInformationWeb, the second NHK download address sits in a variable named like a file name. In the per-prefecture daily count loop, the confirmation date is held in a variable called "Test". In the sort setup, the selected sort radio button carries an unexplained "1" suffix. These should be renamed to say what they hold, with no change in behaviour.

In ReadFileInformationWeb, the switch on FileType fills url for every source, and for "NHK" it also fills a second variable, filename2, with the domestic daily data address. That value is never a file name. When DataServer is set it gets rewritten the same way url is, as the trimmed server plus the path of the Uri. Later it is passed straight to wc.OpenRead, and the first line is read through a Shift_JIS StreamReader into FirstLine2. Since it is a URL through and through, the name filename2 misleads anyone reading the code, mainly because nearby code handles real output file names. url2 matches its partner url and states its role.

The daily count loop reads ConsultationPrefectures and FixedDate from each Person and looks both up with Array.IndexOf against DateList and PrefectureName to find the cell to increment. The date sits in a local called Test, which sounds like a test date or a flag. Naming it FixedDate, after the property it comes from, makes the IndexOf call read plainly. Hiding the member name has no effect here because it is always reached through the Person[i] element.

In the sort setup, SortOrder1 starts from the JPN group box. It is then reassigned in the JPN or WLD branch, and its Text becomes SortOrderString. The suffix hints at a SortOrder2 that does not exist, and the sibling SortOrderDirection has no suffix. Dropping the "1" makes the pair consistent. One thing needs a check before I pick SortOrder: whether that name is already in use in that method's scope, for example as a field or type the method refers to. The local would shadow it. I should also confirm that nothing named url2 or FixedDate is already declared in those methods, or the compiler will reject the duplicate. All three are method locals, so no other file is affected.

I considered going further in the same pass. The single-letter a and b could become clearer index names, and the repeated this.Data[this.Ntype[FileType]] could be pulled into a local. I am leaving both alone so this stays a pure rename and is easy to review. The comment about matching radio buttons by their Japanese captions also stays. It still describes the switch on SortOrderString, which does not change.

As for edge cases, the null behaviour does not change. SingleOrDefault can still return null, and reading .Text on the selected button would fail in that case, just as it does now. The empty-string guard around rewriting the second URL for DataServer keeps the same condition under the new name. Every use of each variable has to be renamed together. That means the declaration, the NHK assignment, the DataServer rewrite and the OpenRead call for url2, and the declaration and the two branch assignments plus the .Text read for SortOrder. Missing one would either fail to compile or, if a same-named member exists, quietly bind to something else. A full search of the method bodies for the old names guards against that.

Since behaviour should not change, any test should pin down the observable results. The NHK read should still open the domestic CSV both with and without DataServer set. The per-prefecture daily count matrix built from the Person data should stay identical. The sort string for JPN and WLD should still follow the checked radio button. A build with no new warnings and a run that compares these results before and after would be enough.